Three test classes each build the same "Drill Yard waits while a second research runs for 20 more minutes" scenario by hand. Each copies the same game_research tweak and the same running-research action. This test also repeats the steps that open Drill Yard's detail from the research building, and its own copy of the tech item path. Any change to this setup has to be made in every copy. The goal is one shared definition of the scenario and the navigation, with every test behaving exactly as it does now.

Right now ResearchsDetailCountsDownWhileAnotherResearchRunsAndItsBarGoesWithIt builds its own start state. It clones research 0 into 1 in game_research, sets a0 to 1, and queues action 7001 with 1200 and target_lv 1. Then it opens building 500060, taps the research list item, waits for the tech item and taps it. That is exactly what the private OpenDrillYard in DepthsTownJobsTests does. AResearchWaitingForAnotherIsFinishedAtOnce and the ResearchPagesJobsTests test repeat the same Start call, each with its own comment restating the scenario. I'll move the Start call into a public static StartWhileAnotherResearchRuns on DepthsTownJobsTests, since that class already owns OpenDrillYard. The scenario comment becomes its doc summary. OpenDrillYard and TECH become public so this test can reuse them and drop its local TECH.

A shared base class or fixture would also work. Static helpers on the existing class are less churn, and the tests already call into TroopsJobsTests the same way. The ResearchPagesJobsTests test opens the tree itself and goes on through its own TREE path rather than OpenDrillYard, so it only takes the start helper. I'll leave its navigation alone. Nothing should change in behaviour: every assertion stays, including the countdown change, the progress bar visibility, the status going away after back, and no exceptions. The check is that all three tests still pass unchanged.